In the activity detail fragment, the image slider setup keeps a `width` variable. It starts at 0 and is then only ever set to the screen width before being passed on. This leftover makes the sizing code harder to read. The slider should be set up straight from the screen width, with behaviour unchanged, and the shop detail fragment should be cleaned up the same way.

Right now the code declares `width = 0`, computes the pixel height as 200 times the display density, fills `size` from `DefaultDisplay.GetSize`, reads `screenWidth = size.X`, and then assigns `width = screenWidth` just before calling `ImageSliderControl.Init(width, images, height)`. Nothing else reads `width` along the way, so the zero is never used. The variable is only an alias that suggests a choice of width that doesn't exist.

The simplest fix is to delete `width` and pass `screenWidth` directly to `Init`. I considered keeping `width` and dropping `screenWidth` instead, but `screenWidth` names what the value actually is. The shop detail fragment has the same block, so I'll change it in the same way. This doesn't change behaviour: `Init` gets the same screen width and the same `height`. No new test is needed. At most I'll do a quick check that the slider still spans the full display width at the fixed 200 dp height.